The loops that collapse vector nodes into a tree name the previous level's list inconsistently and unclearly. It is called `temp` in two places and `parentNodes` in another, although it holds the child nodes being grouped. A reader can mistake which level is which. I want one accurate name used everywhere.

In both reduction loops in this file, the current `rootNodes` list is stashed in a variable called `temp`. A fresh `rootNodes` is then built by creating a `VectorNode` from each run of four entries, starting at index i. The stashed list is the level being consumed, so its nodes become children of the new ones. `temp` says nothing about that. The companion loop elsewhere calls the same list `parentNodes`, which gets the relationship backwards. I'm renaming it to `childNodes` in all three loops so the name says what the list holds and the loops read alike.

This is a pure rename. The loop condition (`Count > 4`), the stride of 4, and the `VectorNode(list, i)` calls stay as they are. Behaviour should not change, so existing tree-building tests should pass untouched. A test that pins node counts per level, such as 1000 leaves reducing as the comment describes, would confirm that.